The function that turns a player's order code into display text matches on bare numbers 0 to 7. It is hard to read and can silently drift from the named order codes used elsewhere. It should use the shared named codes, and every label should stay exactly as it is.

Right now the switch maps literal codes 0 to 7 to localized strings through ml.ml_string: "Normaal", "Meespelen", "Flankenspel", "Vrije rol", "Targetman", "Eigen kans gaan", "Spelopbouw" and "Passen". Unknown codes fall through to the default, which the comment says gives the same text as code 0. Nothing in the switch ties these numbers to what they mean. If the order codes are ever renumbered, this mapping breaks quietly. I want each case to reference the matching entry in Constants, because the codes probably live there already. Writing a separate local enum would only duplicate them.

Each constant must have the same value as the literal it replaces. In particular, VRIJEROL must be 3 and TARGETMAN 4, even though their string ids (561 and 560) run in the opposite order. That pairing has to stay untouched. C# case labels need compile-time constants, so I still need to check that these are declared const and not static readonly. A test should feed each code 0 through 7 and check that the returned text is unchanged. It should also pass an out-of-range value and check that it still gets the default.